When the clan member list from the server doesn't contain the player's own account id, the code that sets the player's rank and rings throws and breaks clan loading. A missing entry should be tolerated. Rank and Rings should just keep their current values instead of crashing.

Right now the credential is stripped of its "fed_id:" prefix, or becomes an empty string if the prefix is absent. Then MyGuild.Members is searched with FirstOrDefault for a member whose AccountId matches. The result is dereferenced straight away for Rank.ToInt() and RingsCount. The existing comment even admits that a null clanMember makes the next line throw. So this only works if the server always includes the player in the member list, and that can't be guaranteed. A stale list, a credential without the prefix, or a mismatched id all lead to an exception.

A null check around the two assignments is the smallest fix. It leaves Rank and Rings untouched when no match is found, which fits the "keep current values" behaviour I want. Resetting them to defaults instead would probably be wrong: it could wipe valid state over a transient mismatch. The comment needs rewording to describe the new behaviour. A test should feed a member list without the player's id and check that no exception is thrown and that Rank and Rings are unchanged. It should also check that a present member still updates both.